The change-order client tests that check "Add to Change Order" for a selected item do more than their name says. Before reaching the change-order behaviour, the test creates its item by opening the item client's create dialog and saving it through the UI. A failure or timing quirk in that item dialog, which belongs to the item client, breaks a test that is meant to cover only the change-order client. The item should exist without driving another client's dialog. The find-window steps shared by the file and item tests should also be written only once.

Today the item test clicks "Item.Create" under ActionsHeader and waits for the form named "EditCreateForm". It then posts SaveAndClose to that form on the UI thread, waits until the form is disposed, and reads the single item back with GetAllLatestItems. So the test depends on the item client's create dialog opening, saving and closing correctly. None of that is change-order behaviour. What the test actually asserts is narrower: once the item is selected in the ItemMaster view and "CO.AddToChangeOrder" is run, the stored change order has one association whose MasterId matches the item's MasterId.

That dependency is the problem. When the item dialog changes, or its save path is slow or fails, this test goes red for reasons unrelated to the change-order client. Saving the item is the item client's job and belongs in that client's tests. Here the item only needs to exist on the server.

I'll create it directly on m_server. I'll call ItemService.AddItemRevision with the first category returned by CategoryService.GetCategoriesByEntityClassId("ITEM", true), then pass that revision to UpdateAndCommitItems and take the single result as the item. A short comment will say why the dialog is skipped, so nobody puts it back. One alternative is to keep the dialog and just wait harder for it to finish, but that keeps the coupling and only hides it. Another is to seed an item from shared setup for every test, but only this test needs one, so a local server call is simpler. I'm assuming the "ITEM" entity class has at least one category on the test server; indexing [0] throws if it has none. That is probably fine because the old dialog path also needed an item category, but it is worth checking against the test server setup.

The navigation and selection stay as they are. The test still navigates to ItemMaster, waits for ItemMasterControl, and calls SetSelection with the tip revision fetched through ItemServices.Instance.GetTipItemRevision. That tip lookup now finds a committed revision that came from the server rather than from the dialog. I should confirm the explorer sees it without a refresh. The existing WaitUntil loop keeps retrying SetSelection until it succeeds, which probably covers any lag.

Both the file test and the item test repeat the same four steps: click "CO.AddToChangeOrder", wait for a visible AdvancedSearchForm, select index 0 in its single ListBox, and press its AcceptButton. I'll move these into one private helper with a summary comment saying it picks the order listed first in the find window, and call it from both tests. Both tests create exactly one change order before this step, so index 0 is that order. If a future test creates more than one, the helper would need a way to choose. No other file needs to change; the helper uses Descendants, m_session and the forms the tests already use.

The tests should still pin down the same outcomes as before. The item test must end with exactly one association on the stored order, and its MasterId must equal the committed item's MasterId. The file test must keep matching the root folder's single file. Both tests still drive the real UI from the menu click onward, so the change-order UI is still covered end to end.